When an active network request is cancelled, the request manager silently drops it: its completion handling never runs and it is never shut down. Cancelled active requests should still have their completion run, like other cancelled requests. Separately, shutting the manager down leaves stale entries in the active and pending lists, and those lists should be empty afterwards.

In the update pass, after collecting completed requests into _completedList, the code removes every request from _activeRequestList whose Cancelled flag is set, and does nothing else with it. The comment there even says these are dropped without OnCompletion or Shutdown. So a caller who cancels an in-flight request never gets a completion callback, and the request is never torn down. There is already a _cancelledList that probably drives completion for cancelled requests. The fix is to find the cancelled active requests with FindAll before the RemoveAll and append them to that list, rather than inventing a separate completion path here. The order of the two calls matters, because the snapshot has to be taken before the removal.

In the shutdown branch, each request is removed from listeners and shut down, but the active and pending lists still hold the dead requests. I'll clear both lists afterwards so a later update can't touch them. A test should cancel an active request, run an update, and check that its completion runs exactly once. A second test should check that both lists are empty after shutdown.